Printed ration reports from the standard (non-Icownic) application leave out the permitted-production block that the ration screen shows: the milk allowed by the energy supply and, depending on the protein system, also by the PDIN and PDIE supplies. Icownic builds already print their own version of this block. The standard printout should show the same title and values as the screen, centred in the template's button and rounded to one decimal. Like the screen, it should print nothing when the energy-permitted milk is below 0.1. Without this, advisers lose a key figure on paper.

The printing module draws each template button from the ration data. For the permitted-production block, only Icownic has a routine, ImprimerProductionPermiseIcownic. The standard build has nothing equivalent, so the figures appear on screen but never in the PDF. I want one entry point that checks GestionInterfaces.ApplicationJalveLio.Icownic first and hands off to the Icownic routine with the same button, page and step. That keeps Icownic's output exactly as it is. The standard layout then lives in the same entry point.

For the data I follow the other print routines. I take etape.Donnees when a calculation step is passed, otherwise RenvoieDonneesModele(noPage, True). The values come from IndicateurDonneesViewModel.ListeIndicateursCalcul, using LaitUFL, LaitPDIN and LaitPDIE. The screen hides the block below 0.1 of milk, so I exit early when LaitUFL is under 0.1. I branch on RationEnCours.CorrectionViewModel.CorrectionsCalcul.SystemeProteique. When it is non-zero, I print only the UFL figure, with no label. When it is zero, I print three labelled lines, "UFL : ", "PDIN : " and "PDIE : ", each passed through Traduire. The summary ties the PDIN/PDIE lines to INRA, so zero is probably the INRA setting, but I should confirm that enum against the screen code. Every value uses the format "##0.#".

For the layout, I write the translated title "Production permise" in regular Helvetica at 12 × Ech. Each value goes on its own line below it in bold, and each line is centred by subtracting half its measured width from the button's mid-width. The line step is the font height plus 2 × Ech. I draw text directly on the canvas rather than using a PdfPTable, because a few centred lines don't need table borders or cell widths. This also matches how the Icownic block is described. Exceptions go to ErrorMessage, so one bad button does not stop the whole report.

The dispatcher that maps button types to print routines still needs checking. The button type for permitted production has to reach this routine on every path that passes noPage or an etape, not only the Icownic one. A test should pin down several things. LaitUFL at 0.09 prints nothing, and at 0.1 it prints. A non-zero SystemeProteique gives one unlabelled line. Zero gives three labelled lines in UFL, PDIN, PDIE order. Icownic builds produce the same output as before. Values use one-decimal formatting, for example 23.45 printing as 23.5 or 23.4 depending on how Format rounds.